Item.GetProperty(property) only gives a property back as a yes/no flag. Some callers need the property's text from that same one-argument call. Others need the value as a number, enum, date or structured object, with a fallback. Today they have to parse the raw text themselves, or they cannot get it at all. Missing or malformed values should fall back cleanly, not throw.

Right now the one-argument GetProperty on Item just calls GetProperty(property, false), so the text behind a property is lost to anyone using it. I'll have it read the raw string through the existing string overload and wrap it in an ItemPropertyValue. Callers can then treat it as a bool or as its text. How the wrapper converts, and that current bool callers still compile, probably needs a check. I'm not changing the bool overload's meaning. Adding a generic GetProperty<T>(property, defaultValue) still lets the non-generic bool and string overloads win for literal defaults. That is why I pass (string)null explicitly.

The generic version converts as follows. A null raw value returns the default. For Nullable<T>, it uses the underlying type. Strings pass through. Enums parse ignoring case. Primitives, decimal and DateTime go through Convert.ChangeType with the invariant culture, and anything else is JSON-deserialized. Any exception yields the default. The Globalization and Json usings need a look.

Tests should pin down these cases: a missing property, enum parsing in mixed case, int and nullable int, unparsable text returning the default, and the one-argument form read both as a flag and as a string.